The "frequencies" command is only tested near Bournemouth, where a center is in range and appended to the list. Nothing checks the reply when the aircraft is outside every center. There the list should end with the nearest airport's own last frequency, with no center entry after it.

The current test sends "frequencies" near Bournemouth. It asserts that the reply starts with Bournemouth Ground, does not mention London Control, and contains a Center entry with a cpdlc field. That covers the in-center case only. Nothing pins down what happens when no center covers the aircraft's position. In that case a stray or empty center entry could be appended, or the list could be closed badly, and no test would catch it. I'll extend the same test instead of writing a new one, because the scene and client setup are already in place.

I move the aircraft with "/place 33.1283 -117.2803". The move probably does not take effect at once, so I wait with Until for the player's latitude to drop below 40. Bournemouth sits well north of that, so the check confirms the move has landed. Then I send "frequencies", wait for the reply prefix, and assert that it ends with a Ground-type object closing the array. That shows the airport's last comm is the final element. It relies on the airport near that spot having Ground last in its list, which is worth checking in the airport data.